The UI and lot scripts are full of null checks written as explicit casts such as `(bool)(m_label)` or `(bool)(anim)` on Unity objects. These casts add noise and make simple checks harder to read. The checks should use Unity's plain implicit-truthiness style, the same way across the button, menus, lot and road code, without changing any behaviour.

Right now UIBuildingConstructButton tests `m_label` and the `UIPanel` it fetches with `(bool)(...)` before using them. The same pattern appears in UIBuildingMenu and UIItemMenu on `s_instance`, in BuildingLot on `anim`, `tag`, `constructionAnimation` and `boundingArea`, and in the spawn-point ternary in UIMissionController. Every one of these is a UnityEngine.Object (or a component of one), so the cast just calls Unity's implicit bool operator. Dropping the cast calls that same operator, including its handling of destroyed objects, so the meaning does not change. I am keeping Unity's truthiness rather than switching to `!= null` or `?.`. Those go through different code paths and could handle destroyed but not-yet-collected objects differently.

One assignment needs care: `hasTrafficStreet` in FindRandomRoad. It assigns a component straight to a bool, which relies on the implicit conversion compiling there as well. I expect it to. The change needs no new tests. The test that matters is that menus, label pricing and colour, construction animations and road picking behave exactly as before.